Scripted play through the shell's standard-input commands can't reach a list item when several active siblings share a name, such as the cloned skin rows. The screen listing prints them all under the same path, and a click on that path always hits the first active one. Tests therefore reach into the window, find the items in code and wire up their buttons by hand. I want screen to tell repeated names apart and PATH to select any one of them, so tests can script everything through commands. A touch should also see anything the game's real-time delays made due while commands were being read.

Right now `Descendant` walks the subtree breadth-first and returns the first active transform whose name, with "(Clone)" dropped, matches. If none is active it falls back to the first inactive match. `Describe` recurses into every active child and builds its path from the bare name. So when a scroll list clones `defaultItem` several times, screen prints identical paths and a PATH can only ever reach the first one. The skin tests get around this with an `Item` helper that searches `SkinItem` components and re-adds `OnItemClick` listeners. The reward tests attach buttons to the chests in the test itself.

I'll let a PATH segment end in `#N`, meaning the N-th active match, counting from 1. In `Descendant` I split at the last `#` and parse the number. I decrement the count on each active hit and return when it reaches zero. Without a suffix the count starts at zero, so the first active match is still returned, as before. With a suffix, falling back to an inactive match would silently point at the wrong element, so I only keep that fallback when the name has no `#`. `Describe` does a first pass over the active children to count each name. A second pass then appends `#k` only to names that occur more than once, so unique names print exactly as they do now. A caveat: screen numbers siblings, while `Descendant` counts breadth-first across the whole subtree. They agree in the case that matters, repeated siblings directly under the named parent, but elsewhere the numbers could differ.

Separately, the game has real-time delays that fall due between commands, while a player would be reading the screen. If a click runs first, it acts on stale state. So before click, hold, type and tap I run one `Frame()`. Screen, wait and focus don't need it.

The tests should drive this end to end. The skin test should click `SkinWindow/CleanerScrollView/defaultItem#2` and then see the GetBtn button. After switching to cars, screen should list `CrScrollView/defaultItem#3`. The chest test should click `mGold` by path with no setup in the test. Inspector wiring such as the persistent `OnItemClick` listeners and the car template's type moves into a shared prefab-completion step, so the tests no longer set it up themselves.